In the mission map rendering of MissionMenu, the current mission is held in a variable declared outside the loop and copied from the loop variable on every pass. This is redundant and muddles the scope. The loop should read cleanly with the same rendering behaviour.

RenderMap declares a local Mission named mission before the loop over missions. It then iterates with a separate variable m and assigns mission = m as the first statement of every pass. Inside the loop everything uses mission, including the lookup GameSettings.GetMissionStatus(mission.sceneName). So the outer variable only mirrors the iteration variable. Whether anything after the loop reads the leftover value still needs a check. If nothing does, the outer declaration only widens the scope and invites confusion.

I'll make mission the foreach variable itself and drop the separate declaration. The body then stays as it is. The name local, declared alongside, is not touched. If some code after the loop turns out to depend on the last mission, I'd need to keep the outer variable, so I'll confirm that first. Behaviour should not change: the same hover test, colours and scaling run for each mission. A compile check plus a quick look at the map is the main verification.